When closing ship plan lines from U8, the loop posts each row to the CloseShipPlanLine API but ignores the result. A failed call, or one that throws, goes unnoticed or stops the remaining rows. Each line's outcome should be logged, and one failure must not block the rest.

Right now, for every DataRow in dt, the loop builds a JSON body, calls PostAsync on "api/CloseShipPlanLine" with .Result, and reads the body into rec. Nothing is done with rec or the status code. A non-success response is silently dropped. Any exception, such as a timeout, a connection error, or an AggregateException from .Result, escapes the foreach. The remaining rows are then skipped, and whatever outer handling exists decides what happens next.

I'll wrap each iteration's body in its own try/catch so that one bad row only affects itself. After the call I check response.IsSuccessStatusCode. On failure I log an error with ShipPlan, DocLineNo, the numeric status code and the response body. On success I log info with ShipPlan, DocLineNo and the body. In the catch I log ShipPlan, DocLineNo and ex.ToString(). Reading dr["ShipPlan"] and dr["DocLineNo"] inside the catch assumes those columns are present, which the serialization probably already relies on.

A test should show that a failing or throwing row is logged and the next row is still posted.